On the cancer screening screen, the 검진일자 and 검사의사 controls on the 간암, 대장암 and 위암 tabs cannot be clicked at full-HD size, because the 상담료/장애인 strip overlaps them. Staff need to set the exam date and the examining doctor for these jobs (34–36) by mouse. The date and doctor row on each of these tabs should sit below the fee strip so clicks reach it.</triage>

On the 간암, 대장암 and 위암 tabs, the 상담료/장애인 strip covers the row that holds the date picker and the doctor lookup. Clicking the date's Ymd box or the doctor's btnsearch lands on the strip, so the row can be seen but not used. The fix probably belongs in each Sub panel's layout: move the date/doctor row down, or give the fee strip its own band, so the two no longer overlap. The other option that comes to mind is bringing the row to the front in z-order. I would rather not, because the strip would then be hidden behind the row. I still need to check whether other tabs or the other half-year and exam-type rows (상반기 versus later ones, 잠혈, 내시경) have the same overlap.

The test should open the main screen for a reception with the D4/D2/D1 jobs and size the form to full HD. It then selects each tab in turn and pumps messages so the layout settles. For each control it asserts that a hit test at that control actually reaches it, using the existing Reaches helper. The failure message should name the tab and the control's parent so a regression points to the exact row.